OpenConnection still gets its connection string through the class's default indexer, Me(DBType). That lookup should go through the named ConnectionString(DBType) accessor, so the code builds and works without relying on an implicit default member. Access, Oracle and ODBC connections must keep getting the same string.

Right now OpenConnection builds either an OleDb connection (for MSAccess or Oracle) or an Odbc connection. In both branches it sets ConnectionString from Me(DBType), then sets it once more from Me(DBType) before calling Open. Me(DBType) only resolves through a default indexed property on this class. If that default member no longer exists, or is no longer the connection-string lookup, these three lines probably fail to compile or pick up the wrong value. I still need to check how the class declares ConnectionString and whether anything else is marked Default.

The fix is to call ConnectionString(DBType) by name at all three places. The alternative would be to restore or keep a Default property just for this method, but that leaves the lookup implicit and easy to break again. I'm keeping the structure of the method as it is, including the repeated assignment. I also need to search the rest of the project for other Me(...) or instance(index) uses that depended on the default member. A test should open a connection for each supported DBType and check that the resulting ConnectionString equals ConnectionString(DBType).